ApeLinkCommand's way of building its typed input from the string parameters it receives has no test. A test should show that values land in the input fields with matching names, get converted to the field's type, and that fields left out keep their defaults.

ApeLinkCommand's Run takes a dictionary of string parameters and a response callback. Before calling Execute, it probably builds the typed input by matching dictionary keys to field names on the input type and converting each string value. Nothing in ServicesTests checks that mapping, so a change to the field lookup or the conversion could go unnoticed. I want a small nested command whose Execute hands its input straight back through onResponse. That way, the response the test gets is exactly the object Run built.

I use the real TalmeniaSetupInput message instead of a made-up class. It already mixes a string field (playerName), an int field (level) and another field (kartsList). The test passes "Ann" and "3" and leaves kartsList out, which covers three cases at once: a plain string copy, a string-to-int conversion, and an unset field. I expect kartsList to keep its default, which is probably "1". I compare the three values as one tuple so a failure shows them all together. The test needs using directives for com.torvinex.apelink and jallanor.messages.